A quick match cannot be played today. Picking a difficulty should start a match against the computer at the player's first serve. The ball, the two strikers, the score and the serve then take part as in a real game: a bad serve is a fault, points show on the score panel, and the serve changes sides every two points. The first side to the winning points wins the set, and that set ends the match. Right now the first scene holds nothing to play that match with.

GameStart builds the first scene's root objects in one list, gives them values from Resources/Scene, and wakes them in list order. Today the list has the managers, then the level's objects: levelGamePlay, DragDetectorLevel and LevelBall. There is no match ball, no player or AI striker, no score keeper, no match camera and no match drag detector. So the quick match has nothing to run on. I am adding TableTennisBall with a Rigidbody and SphereCollider, TableTennisPlayer and TableTennisAI each with a BoxCollider, ScoreControler, MainCamera with a Camera, and DragDetector with the same recognizer components the level's detector uses.

Order matters here. The new objects go after PracticeModeManager and before levelGamePlay. The match's objects start hidden. The level's ball shares their tag, so probably anything that looks the ball up by tag during wake-up would find the wrong one if the level's came first. That needs a check in the scene data, along with the hidden state and the values each new object needs: AI targets, clamps, and GameManager's initPositionAI. Each new object sets its instance in Awake, and ScoreControler calls TableTennisPlayer.instance and TableTennisAI.instance, so all three must exist before a serve starts. The tests should pin down a whole match from OnDifficulty 0 to an 11-point win. They should also pin down service faults on either half, the score labels, and the serve passing to the AI after two points.